The event handler names in the main window no longer say what they handle, which makes the form hard to follow. The tags button and menu item go to a handler named for an "Add" button. The play item goes to something that sounds like a view-menu popup. The name-format button goes to a "browse" handler. The output-folder KeyUp goes to a KeyDown-named handler. The form's Load event goes to a handler called Shown. I want every handler named after the control and event it serves, with exactly the same behaviour, so the next person can trace the wiring without guessing.

The form's setup code attaches handlers that run the right code under misleading names. fileListMenu.Opening goes to mnuFile_Opening, and loadListMenuItem and saveListMenuItem go to loadModelButton_Click and saveModelButton_Click. Both tagsMenuItem and tagsButton go to btnAdd_Click, whose summary still says it handles an "Add" button. selectAllMenuItem goes to mnuCheckAll_Click, whose body selects items rather than checking them. playMenuItem.Click goes to OnViewMenuPopup, and nameFormatButton goes to btnBrowse_Click, even though that method fills NameFormatForm.Extension and shows the name-format dialog.

Two cases can actively mislead. outputFolderBox is registered through AddKeyUpHandler, but its handler is called textBox1_KeyDown. The form's AddLoadHandler receives Main_Shown, while the real Shown handler is OnFormShown, which is wired on the next line. Someone reading Main_Shown could easily assume it runs after the form is visible, when it actually runs on Load.

The two boolean fields in the main form have the same problem. m_bMenuOpened is really the "command line still needs handling" latch. Initialization sets it, and OpenCommandLineFiles clears it on the first activation. m_bCancel actually records whether any command-line files were given, and that alone decides whether ConvertClicked runs at the end. Their own comments already have to explain that the names mean something else. I will rename them to commandLinePending and commandLineFilesGiven and tighten those comments.

I am choosing plain renames that follow the control_Event pattern. I considered keeping the names and adding comments, or switching the wiring to lambdas. Comments would add another layer that drifts, as the current ones already show. Lambdas would break the form's existing style and make the handlers harder to find. A rename changes no behaviour: every control stays attached to the same event through the same helper, with the same body. That includes the Load/Shown split, because Main_Load still goes through AddLoadHandler and OnFormShown through AddShownHandler. The trace text inside Main_Load still says "Form Shown". I will leave it unchanged for now, but it may be worth correcting.

Every definition has to change with its wiring or the build breaks. btnBrowse_Click, btnAdd_Click, mnuFile_Opening, mnuCheckAll_Click, OnViewMenuPopup and Main_Shown are defined in the form's partial files, and I will rename them there. The definitions of loadModelButton_Click, saveModelButton_Click and textBox1_KeyDown also need renaming to loadListMenuItem_Click, saveListMenuItem_Click and folderTextField_KeyUp. I still need to look at where they live and check that nothing else, such as reflection or string lookups, refers to any of the old names. Both tags entry points share one handler, so btnTags_Click must replace btnAdd_Click in both places.

A test should confirm that behaviour is unchanged rather than anything new. Opening the file-list menu should enable or disable the remove and tags items as before. Load list, save list, select all, play, tags and name format should each open or do what they did. KeyUp in the folder box should still be handled. Launching with command-line files should still add them and start conversion once on the first activation. Launching with none should not start conversion, and later activations should not repeat either step.